The connection-status codes returned by the station library's Connect call now use a different, more specific set of names, and the utility's connect flow still refers to the old ones, so it no longer lines up with the library. The user-facing error messages must keep working: a cable or serial problem, a wrong bootloader password, a main application that won't answer, and a bootloader that can't be talked to should each still show the right advice. Separately, the "production" product type lives in a stray, misspelled private enum and should become part of the main product-type list.

Today the background connect worker calls agps_.Connect and, on ConnectStatus.Success, fetches the hardware profile. Any ArgumentException from Connect or int.Parse is reported as ConnectStatus.FTDI_Serial_Failure, so the UI treats it like a cable problem. The completion handler compares the result against Success, FTDI_Serial_Failure, Password_Denied, the two "couldn't get firmware version or serial number" codes, and the three "couldn't determine bootloader mode or version or application version" codes. Each group maps to a MessageBox with its own advice. The library's enum now probably exposes CS_-prefixed values that describe where the failure happened (main firmware or bootloader) rather than what the utility was trying to read, so these references have to be moved over.

The mapping I'm settling on is this. Success becomes CS_OK and the serial failure becomes CS_FTDI_SERIAL_FAILURE. The password denial becomes CS_BOOTLOADER_PASSWORD_FAIL, so it still gets "Wrong Password! Access Denied." CS_MAIN_NO_RESPONSE and CS_MAIN_NO_PROMPT feed the "USB connected but could not communicate" message. CS_BOOTLOADER_BAD_HEADER, CS_BOOTLOADER_NO_RESPONSE and CS_BOOTLOADER_NO_PROMPT feed "Can't communicate with bootloader". I could add casts or an adapter that turns new codes into old meanings. But the message text already matches the new categories, so swapping the names in place keeps the branching readable and avoids a second enum that would drift. The ArgumentException fallback stays as it is and keeps producing the serial-failure code under its new name.

Edge cases: the new enum may contain codes that don't fit any of these groups. They should fall through to whatever generic handling follows these branches, which I still need to check, rather than being forced into a misleading category. I also need to confirm that no other place, such as logging or the station-type detection that uses ftdi_check_for_chip, still compares against the old names.

For product types, a separate private enum (ProdcutType, misspelled) holds PT_CUSTOMER, PT_PRODUCTION and PT_EXPERIMENTAL with implicit values 0 to 2. The product-type enum here ends with PT_EXPERIMENTAL. I'm appending PT_PRODUCTION at the end rather than inserting it, so the existing members keep their ordinals in case anything stores or compares the numeric value. Whatever used the old private enum has to move to this one, and the old enum goes. The unused ListViewSorter and GuardianMonitor usings in that file can go too, once I confirm nothing still needs them.

A test should drive the completion handler with each status value and check the chosen message. It should check that a thrown ArgumentException ends up as the serial-failure message. It should check that the hardware profile is fetched only when the result is CS_OK. For product types, it should check that the existing members keep their values after PT_PRODUCTION is appended.